The data layer must build and run on .NET Framework 4.8, but the MsSql and SqlCE startup paths still call DbProviderFactories.RegisterFactory, which .NET Framework does not have. Opening either store type should work on net48, with the ADO.NET providers registered the Framework way.

Today the switch on aDataStoreType calls DbProviderFactories.RegisterFactory before it creates the entities. The MsSql branch registers "System.Data.SqlClient" with SqlClientFactory, and the SqlCE branch registers "System.Data.SqlServerCe.4.0" with SqlCeProviderFactory. That API only exists on .NET Core and later, so on net48 this code cannot compile. Other files are already moving from Microsoft.Data.SqlClient back to System.Data.SqlClient, so the runtime registration is the part still tied to the old target.

I could put the calls behind a target check, but on net48 "System.Data.SqlClient" is already registered in machine.config. The EF providers, including the SqlCe factory, belong in GartetixDbConfiguration. I'll drop the calls and leave a comment in each branch saying where registration happens, so the calls to CreateMsSqlEntities and CreateSqlCEEntities stay as they are. I still need to check that GartetixDbConfiguration really registers the SqlCe 4.0 factory; SqlCE is not in machine.config by default. A test should open both store types on net48 and resolve each invariant name through DbProviderFactories.GetFactory.